In the self-test, the helper that builds the ideas request body has an unclear name, `cct`. Call sites such as the Generate step and the kept-only reopen don't say what they send. It should have a name that says it builds the ideas request, so the test reads plainly and is easier to maintain. Behaviour must not change.

The Ideas-dialog check in SelfTest sends "ideas" messages with a body from `cct`. Its doc comment says it returns the ideas request body as JSON text, with its facts, the fields they cover, and `keptOnly` set only when asked for. The name says none of that. In the check it is called directly with false for Generate and for the second opening, and through the local `With` with true for the kept-only reopen. Anyone reading `Send("ideas", cct(false))` has to jump to the definition to learn what goes over the wire. I'm renaming it to `IdeasRequest` so it matches the type "ideas" it writes and the dialog it serves.

This is a rename only. The signature, the default `keptOnly = false` and the body stay the same. Every call site has to change together: the definition in the other partial file, the `With` lambda, and the two direct `Send` calls here. I'll also search the project for any other callers, probably in other SelfTest partials. `With` ignores its `rest` argument, but that is outside a rename, so I'm leaving it. No new test is needed: the ideas self-test should pass as before.